Scene nodes of the Combo type currently produce no control in the scene view, and there is no way to build the week-timer or force-timer panes for a node. Combo nodes should appear as drop-down rows, and the timer and force-timer panes should become creatable too.

Right now msFactory only builds a few kinds of control, image rows among them, through the private helpers Row<T> and Create<T>. In the scene controller, a node falls to the default branch and gets null unless the switch has a matching case, so Combo nodes are skipped. The new drop-down row controller belongs in the list the same way images do: through Row<T> with the node's label. The week-timer and force-timer controllers are whole panes, each with its own back button and layout, not list rows. So they go through Create<T> with a name, not Row<T>.

Each new entry returns the interface type rather than the concrete controller, matching CreateImage, so callers depend only on the interfaces. The scene controller also has to gain a Combo case that wires up comboMVController. A test should check that a Combo node gives a drop-down row whose label is the node name. It should also check that the timer and force-timer panes come back as objects carrying the requested name.